The GameProfile property named RouteSettings is misleading. It returns the shared per-profile GameContext, which holds the UI state for the game: progress text, progress bar, the Toggled event and start/stop acceleration. It holds no route settings. The name should say what it is, so callers like RecentGamesControl read correctly.

Today GameProfile keeps a private routeSettings field and exposes it through RouteSettings. The getter creates a GameContext(this) lazily on the first read and returns the same instance afterward, so every caller shares one context. RecentGamesControl uses it as the game's view. It subscribes to Toggled, sets ProgressText.Text and ProgressBar.Value, and calls StartAcceleration or StopAcceleration. The local variable there is even called gameView. The problem is only the name, so I rename the field to view and the property to View. I leave the lazy-creation behavior and the shared instance as they are.

This is a pure rename with no behavior change. Every reference must move together: the handler loop, the progress update and the toggle logic in RecentGamesControl. Any other users of RouteSettings in the project probably need the same update and still need a search. The build failing on stale references is enough of a check. A test only needs to confirm that View returns the same instance on repeated reads.